In the drives widget, the two comments around the parsing of the "letters" setting are misplaced. The note about falling back to every drive sits above the parsing line, and the note about ignoring non-letter text sits below it. Each comment should sit next to the line it describes, so the code reads correctly.

Right now the refresh code reads `Context.Get("letters", "")`, keeps only letters, uppercases them and puts them into a set. The line after that clears the set when none of the drives matches, so every drive is shown. The comments around these lines are in the wrong order. "When none of the chosen letters is present, every drive is shown" sits above the parsing line. "Any non-letter text is ignored, so "c, d: e" yields C, D and E" comes after it, directly above the fallback check. A reader pairs each comment with the wrong line.

I'm only swapping the comments. The parsing-and-dedup note goes above the `wanted` assignment, and the fallback note goes above the `wanted.Count > 0 && !drives.Any(...)` line. The code itself stays exactly the same, so nothing else has to change. Existing tests of letter parsing and the show-all fallback should keep passing as they are.